The rate-us window should appear when a player on their third session leaves the results of their fifth race for the garage. At the moment, races restarted from the pause window probably are not counted toward that fifth race, so the prompt comes late or never. The count should cover every race of the session, however it was started.

Today AdManager keeps gameCounter and gameCounterToShowAd as plain fields of its own. The rater and the results screen need the same per-session race count. I am making AdManager's two properties pass through to SessionInfo.GameCounter and SessionInfo.GameCounterForAd, so there is one count that every reader shares. I still need to check that a restart from the pause window goes through the path that increments it, and that the rater reads SessionInfo rather than a copy of its own.

To test this in the rater suite I need the crash-on-last-life helper from ResultTests. I am moving it into GameTest as a static and taking the race start out of it, because here the race is already running after the restarts. Each ResultTests case then calls StartRace itself, with the near-miss bonus where one is needed. The new test sets sessionsCount to 2 and restarts from pause four times, waiting each time for the old GameController to go and the new race to begin. It asserts that GameCounter is 5, then loses the fifth race and skips the revive. It checks that the window stays hidden while the results are up and shows only after tapping Garage, with no exceptions.